Importing an engineer package fails to build because the onboarding request it returns names a `CompletedAt` argument, and the record has no such parameter; it records `RequestedAt`. Package import should compile again and stamp the request with the import time as the moment it was requested.

The import path in `EngineerPackageService` reads the organization, engineer, rules of engagement, interview and `workspace/discovery.json` from the archive. It then builds an `EngineerOnboardingRequest` with the named argument `CompletedAt: DateTimeOffset.UtcNow`. The record's positional parameters end with `RequestedBy` and `RequestedAt`, and its summary says they record who asked and when. So the named argument matches no parameter. The fix is to pass the timestamp as `RequestedAt`. I am not adding a completion field to the record, because an imported request has not completed anything yet. Import time is the honest request moment, next to `RequestedBy: package:{PackageId}`.

The record's `Discovery` is becoming nullable. Here I still pass the snapshot read from the archive, so import keeps its discovery instead of leaving it to the discovery provider. Other callers using the old name probably need a look too. A test should import a package and check that `RequestedAt` is set near now and that `RequestedBy` carries the package id.